After a Breeder finishes its spawn animation and leaves the spawn state, its kamikaze check stops running. It never switches to kamikaze behaviour after its first spawn cycle. The check should keep running independently of spawning so the behaviour still triggers.

The spawn state's entry actions play the SPAWN animation and schedule "ReturnToIdle" for when it ends. Its exit actions cancel both "ReturnToIdle" and "KamikadzeCheck". Cancelling "ReturnToIdle" is right, because that callback belongs to this state. "KamikadzeCheck" does not: nothing in this state schedules it. So every exit from spawn probably kills a periodic check that was started somewhere else and is meant to outlive spawning. I'll drop only that cancel. Removing the whole exit block would leave a stale "ReturnToIdle" firing if the state is left early.

I still need to confirm where "KamikadzeCheck" is started and whether another state (attack or death) should be the one that stops it. The ATTACK entry already cancels "Spawn", and the comment ties that to attack or death, so a similar rule may belong there. A test should spawn once, return to idle, and assert that the kamikaze check still fires later.